In the SML choice model that holds smlValue, smlPeriodEntry, smlTupelEntry, smlTime and smlListEntry, each setter writes its tag as a hard-coded number. The ChoiceTypes enum defines the same numbers separately. If someone edits the enum, the values used for decoding move, but the encoded tags stay as they were, and nothing reports the mismatch. The tags these setters write should always be the values defined in ChoiceTypes, so that the enum is the only place to maintain them. This should match the same fix being made in the message body choice.

Right now every private setter in this choice class builds its tag from a literal. SetSmlPeriodEntry, SetSmlTupelEntry, SetSmlTime and SetSmlListEntry pass 2, 3, 4 and 5 to the Unsigned8 constructor, and the smlValue setter passes 1. Each setter has a comment saying its number matches a ChoiceTypes member, and the first comment says encoding and decoding both depend on that number. So the only thing keeping the setters and the enum in line is a comment. A change to ChoiceTypes would change the enum values but leave the encoded tags alone, and reading an encoded value back would then probably pick the wrong alternative.

The cause is that the same numbers live in two places. The smallest fix is to build each tag from the enum member, cast to byte, for example (byte)ChoiceTypes.smlTime, in place of the literal. The constructor arguments stay the same, meaning the Unsigned8 type, Resources.XML_EN_valUnsigned8, the name "Tag" and false, as do the SetMetaData calls, the ChoiceObject assignment and IsAnyValueSet. I also thought about one shared helper that takes the enum and the object, or a table from alternative to tag. Either would restructure the setters for no real gain, and it would break from the message body choice, which gets the same cast with ushort and Unsigned16. Keeping the two classes in the same style makes sense.

The cast needs some care. Casting a constant enum member to byte fails to compile if its value does not fit, so every ChoiceTypes member used here has to fit in a byte. The current values 1 through 5 do. I should check the underlying type of the enum and its values before relying on this. The existing comments still hold, since each tag now plainly comes from the member its comment names. They just become less necessary.

Beyond the other choice class, I need to check that the decoding side also dispatches on ChoiceTypes. That is probably a CreateChoiceObject-style method, and if it switches on literals the duplication is only half removed. I also need to confirm that no external code builds these tags on its own.

For tests, I want each setter to produce a Tag whose value equals the matching ChoiceTypes member. I want a round trip for all five alternatives, encoding and then decoding back to the same type with the right element name. I also want a byte-level check that the encoded output is unchanged from today, since the numbers themselves stay at 1 to 5 and nothing on the wire should change.